The LabVIEW project staging code for TestStand deployments uses variable and parameter names that describe the wrong thing. A parameter called baseName actually holds a whole transient dependency. A path called absolutePathOfProjectDependency is really a destination path relative to the target root. Class member entries and plain dependencies are both called looseVi. The list of collected project items is just called list. This makes the staging logic hard to review and easy to misuse. I want names that say what each value holds, matching the wording used elsewhere in the plugin, with no change in behaviour.

Several names in this staging code describe the wrong thing. GetOverridePplDirectory takes an ITransientDependency but calls it baseName. The method only reads its SourcePath to get the file name without extension, which then goes into OverrideFilesDirectoryName. Anyone reading the signature would expect a string. In the dependency loop, absolutePathOfProjectDependency is built by joining destinationLabVIEWProjectDirectory with the dependency's file name. The surrounding comments call it the destination path, so the name contradicts the comments right next to it.

The loop also uses looseVi for two kinds of LVCodeFile. One is a class member created with LabVIEWCallTypes.kClass, where the class is the container. The other is a plain kNormal dependency. Neither of these is a loose VI in the sense used by AddLooseViToLabVIEWResultsMapper, which handles genuinely loose VIs. So the same word means different things in neighbouring methods. I want destinationRelativePath for the path and projectItem for each entry. For the list parameter of AddAllFilesInLvProject I want projectItems, which matches what the sibling staging code uses for the same concepts. A reader moving between the two implementations should then find the same vocabulary.

In the two results-mapper helpers, originalProjectPath and originalLooseViPath are single-use temporaries that only copy di.OriginalNiPathName. Passing the property straight to labVIEWResultsMapper.Add is clearer than adding a third name for the same value. Similarly, tempTransientDependencies in the LLB branch only carries the result of CreateLvCodeFilesForLlb into AddRange. It can go, and the call can be passed directly.

I am keeping this strictly to naming and inlining. Every branch should keep its current behaviour. The class test and the LLB test still look at the destination path, which keeps the source file name and so the source extension. Class dependencies still add one entry per member VI and no entry for the class file. LLBs still go through CreateLvCodeFilesForLlb. Everything else still becomes a kNormal entry with an empty container. The LLB branch recomputes the destination path with the same Combine expression it already had. That assignment is redundant but harmless, and I'll leave its logic alone apart from the rename, so this work stays a pure rename. Whether to drop it can be a separate decision.

There are no new edge cases, because the values flowing through each call are unchanged. The one thing to watch is that the rename does not shadow or collide with another local in the same scope. destinationRelativePath and projectItem are introduced inside the foreach over transient dependencies, and each projectItem sits in its own block. The doc comment on GetOverridePplDirectory refers to the dependency only by example, so it still reads correctly. Other files in the plugin are getting matching renames, such as dependencyFinder, lvStager and the container path outputs. I should make sure the names chosen here agree with those.

No new tests are needed, since the existing staging tests should pass untouched. If any test is added, it should pin down that GetOverridePplDirectory still yields the project's destination folder combined with the override folder name for the dependency, as in the documented "Tests/Override files for Drv" example. A test that class dependencies produce one kClass entry per member with the shared destination path would also guard the renamed loop.